The plan tree on this screen can end up with mixed or duplicate plans. If a plan load is replaced by a newer one, for example after switching accounts, the older load can still be adding plans to the shared list while the newer one is running. Plan sync also misreports: when the account's cookie is invalid, every plan is marked Failed, yet the screen says the sync succeeded and records the account as synced. The tree should show only the plans of the latest load, and a sync with an invalid cookie should be reported as failed.

Today the "load plans" worker adds each new SyncPlanData straight into planSource from the background thread. The tree is bound only in the completion callback, but the list itself is shared. A load that has been superseded keeps running its loop and writes into the same planSource the next load uses, so the tree can show plans from two loads. I'll have the worker fill a local loadedPlans list that belongs to that one load, and move those plans into planSource with AddRange in the completion callback, just before binding treeListPlan. A stale load then never touches planSource, and the shared list is changed only on the callback side. The same idea probably applies to the word grid, the account tree and other screens, so I'll check those too. When the cookie is invalid, the worker returns early, loadedPlans stays empty and the tree shows no plans, as before.

For sync, the worker marks every plan Failed and returns without throwing when isCookieValid is false. The callback looks only at arg.Exception, so it takes the success branch and records the account Id. The fix is to require both no exception and a valid cookie before taking the success path. Every other case goes to the failure branch and shows the "同步失败" message. That branch currently calls WriteLog(arg.Exception) without checking, so I'll log only when an exception is present. Otherwise a plain invalid-cookie failure would pass null to the logger. SetButtonEnable(true) still runs either way.

Tests should check three things. A sync with an invalid cookie marks the plans Failed, shows the failure message and does not record the account Id. A plan load replaced before it finishes leaves no plans of its own in planSource. A normal load fills the tree with exactly the plans it read.